Several static tables on gameSystem are declared but never filled: the text colour table, the prologue lines, the prologue's image list, the map escape table and the base table of spots probed when a move off the world map is blocked. Any screen that reads one of them fails, whether that is coloured text, the opening prologue, the escape command or a blocked step on the world map. Give each table real data so these paths run. Coloured text should show sensible colours, the prologue should scroll a few lines with no pictures, escape should be refused on the maps where it is barred, and a blocked move should simply stop, not slide sideways.

Right now `col_tbl`, `prologue_img_tbl`, `map_escape_tbl`, `nuru_chk_tbl_base` and `prologue_str` are bare static declarations, so they stay null. The rest of the class already fills tables inline, like `get_res_mode_tbl` and the `res_del_str`/`res_down_str`/`res_redown_str` strings. These five were never given values, so any lookup into them probably throws as soon as the text renderer, the prologue scene, the escape handler or the world-map movement code touches them.

I'll use static field initialisers, the same form those neighbouring string tables use. The data is then there before any instance exists and before whatever start-up order the loading steps follow. A constructor or an init routine would also work, but these tables are consulted from static context too, so an initialiser is the one place that can't be reached too late. Loading them from a resource would add a dependency on the loader for data this small.

For `col_tbl` I'll write sixteen 0xRRGGBB values and record what the slots mean. Slot 0 is plain white. Slots 1–9 are the colours a script can pick. Slot 10 is gold. Slots 11–14 are the item-group colours, reached as 10 plus the group, but one less above group 3. Slot 15 marks a voiced line. The callers that compute these indices still need a look, to confirm they never go past 15. `prologue_str` gets four short Japanese lines, matching the language of the existing strings. `prologue_img_tbl` gets a single entry for the prologue, which is an empty array. So the scroll code has to cope with a zero-length image list, not treat it as missing, and I want to check that its loop handles that.

`map_escape_tbl` is indexed by map name. I'll size it to nineteen entries and leave the first seventeen null. The last two hold `{-1}`, which the documented format uses to mean escape is barred there. The format also allows `{map, x, y, map name}` and 9999 for the ex table, but I have no destinations to supply yet. The risky edge is the null entries. If the escape handler reads element 0 without a null check, escaping from any of the first seventeen maps will still fail. I need to confirm how that handler treats null before relying on this, and I also need to confirm that no map name is 19 or higher.

`nuru_chk_tbl_base` is the one with a real design choice. Its shape is eight directions, each a list of `{x, y, direction}` probe rows ended by `{-1, -1}`. That shape suggests probing diagonal neighbours so a blocked move can slide around a corner. I don't want sliding, so every probe row for a direction is just the single step ahead: 15 units on each moving axis, carrying that same direction. I'm repeating that row three times before the terminator in case the consumer expects a fixed number of rows. That is a guess about the reader, and I'll check the loop. The related `nuru_chk_tbl_world` stays null here. It is probably derived from the base table somewhere else, and that needs verifying.

A test should check the following. `col_tbl` has sixteen entries with white at 0. The prologue runs to completion with no images. Escape on map names 17 and 18 is refused, and escape on the lower map names doesn't throw. A blocked world-map move in each of the eight directions leaves the player's position unchanged, with no sideways shift.